Each test class that plays a level sets up the host's menu and Level01 by itself. Each one registers the scenes, loads the start menu, steps some frames, loads the level and steps again. The step counts drift between copies. Some tests also bolt on pieces a real level should already hold, such as DayNightSounds on the sky object. Others give enemies a plain capsule where a character controller belongs. I want one shared way to start a level, optionally adjusting GameStatus from the menu first. The quest tests should use it so that they exercise the same level every other suite does.

In QuestTests, Play registers StartMenu and a Level01 that calls Scenes.Level(0) and then the caller's hook. It loads StartMenu and steps two frames. It then pulls GameStatus, turns off arcadeMode, installs two quests on levels[0], runs the game hook, loads Level01 and steps three frames. LevelFlowTests and the actors suites carry close copies of the same sequence, each with small differences. PlayerTests holds a LevelKit that builds a third-person level with DayNightSounds, SlowMo, UnderwaterEffects and an aimer. That kit is moving out to become the common entry point, so the quest setup should call it rather than keep its own scene loading.

I keep the Quest01 and Quest02 registrations and the Score scene local, because only these tests need the quest scenes. LevelKit.Play takes the level hook and a frame count of 3, matching the current step after Level01. It also takes a GameStatus callback, which is where arcadeMode, the quests and the game hook go. That callback has to run before Level01 loads, as it does now, because the level reads its quests on wake. I have not checked whether LevelKit steps two frames after the menu, as the current code does. If it steps fewer, GameStatus might not be found in time, so that needs a look.

The shared level probably already supplies DayNightSounds now. If so, the portal test's extra AddComponent on MobileSkySystem would produce a duplicate, and it should go. The test enemies switch from CapsuleCollider to CharacterController so that CharacterDamage finds what a real enemy carries. The existing quest assertions are the check: the quest scenes still load in order, and the portal and recruit flow still works on the shared level.